In the relay sensor's focus view, a user picks an automatic signal on the board. If they then click the signal picker again and click empty board instead of another signal, the sensor loses the signal it already had. Cancelling a pick this way should only stop selecting and keep the chosen signal, because an aborted re-pick should not wipe out configuration that was already in place.

When selection is cancelled for a non-Station selector, the selector code in Game.Automation currently calls ClearSelection(). The cancel path runs when `selecting && Type != SelectType.Station`, which is what happens when the user clicks empty board while the picker is active. ClearSelection probably resets the selected value, and so the relay sensor's Semaphore, rather than just leaving picking mode. I'll call Deselect() there instead, which should stop selecting without touching the stored signal. I'm not changing the Station case, and I'm not adding a new "cancel" path. The existing Deselect already expresses "stop picking". I should still check that Deselect doesn't also clear the value for other selector types that use it.

The existing test RelaySensorIsConfiguredThroughItsFocusView covers the scenario, so I'll extend it. After the signal is picked, it clicks the SignalSelector again through OnPointerClick with a left-button PointerEventData and asserts IsSelecting is true. It then calls the InputController's private OnPrimaryClick through reflection with a default CallbackContext, which stands in for an empty-board click. After some frames it asserts the selector is no longer selecting and that sensor.Semaphore is still the signal. I'll also update the test's header comment to describe this step.